The HMAC pad setup and the RC4-style stream cipher in LANRAREL.Common.Security are full of redundant casts. Examples are casting bytes to int before XOR or indexing, and casting literals that already fit in a byte. This clutter makes the code harder to read and review. The code should read cleanly, with identical output.

In the HMAC key preparation, each byte of k_ipad and k_opad is cast to int before being XORed with 0x36 or 0x5C, even though C# already promotes byte operands to int for the ^ operator. The padding loop also casts the constant literals to byte. An int constant within byte range converts implicitly, so that cast does nothing either. The only cast the compiler actually requires is the outer (byte) on the XOR result, so that one stays. The cipher class has the same pattern. Its perm indexing casts byte indices to int, which the implicit conversion already handles, and the two perm entries are each cast to int before their sum is narrowed back to byte.

I am removing only the casts that cannot change the result. I am keeping the narrowing casts, because they provide the wraparound the algorithms rely on. For example, k is truncated to a byte before it indexes perm, and the indices stay bytes. Behaviour must stay bit-identical. A test should check HMAC output against known vectors for keys shorter than 64 bytes, and check a known stream cipher keystream, both before and after the cleanup.